Baking a daylight result before anything has been computed currently shows a red error in the dialog's status area. Nothing has failed, though; the user just hasn't run Compute yet. That prompt should appear as a warning, not an error, so real failures still stand out. The bake path also needs to match the current signature of the daylight coloring call, so that the dialog builds again.

Bake currently works two ways. For a single target with no ResultMesh or ResultVertexPct, it calls SetStatus with isError: true and the message "nothing computed yet - click Compute." It skips that call when baking into preview. Bake-all does the same when no target has a ResultMesh. Neither case is a failure, so both become isWarning: true and keep their wording. The early returns and the intoPreview guard stay as they are. I should check that SetStatus accepts an isWarning parameter and still clears by key ("bakeall" and the target Id), so later status updates replace these warnings.

The ColorByDaylight call passes the blur checkbox with the named argument blurGradient. I'm renaming it to blur, which is probably the name the engine now uses. The real name in ZDaylightEngine still needs a look, because a named argument that doesn't match won't compile. The dialog is being reworked in other places too: the constructor sets up controls and the per-row handlers are being renamed. So this file mostly needs to stay consistent with those changes. A test should check that baking with nothing computed shows a warning-style status, adds no objects, and that blur still reaches the coloring.